In FBShareTaskItem, the code that fills in the title for condition 1 splits the packed ConditionValue into single-letter locals (q and e). The reward setup code also gives a plural array a singular name (mailAttachmentItem). Readers have to go back to the comment or the call to work out what these hold. The wanted outcome is clearer, self-describing local names in both places, with no change in behaviour.

For condition 1, the title branch divides fbTaskData.ConditionValue by 10 and takes it modulo 10. The comment says the tens digit is hero quality and the units digit is evolve level. The results go into q and e, which feed the "hero_quality_{0}" and "name_prefix_evolve_{0}" text keys. Those names say nothing on their own, so I'm renaming them heroQuality and evolveLevel to match the comment. The comment itself stays as it is.

In the reward loop, GetComponentsInChildren<MailAttachmentItem>(true) returns an array, but it's stored in mailAttachmentItem. That reads like a single component until you see the [0] index, so it becomes mailAttachmentItems. The [0] == null check and the Reset call keep their logic and just use the new name. That check probably wouldn't catch an empty array, but fixing it is a behavioural change and doesn't belong in a rename. Every use of these locals sits inside its own block, so nothing else in the class or outside it needs updating.

A test only needs to confirm the output is unchanged. A ConditionValue of 35 should still produce quality 3 and evolve 5 in the formatted title. Each reward slot should still be reset with the same id, type and count from the parallel lists.